In the salary edit screens, the linked-contact address binder gets unrelated record fields such as fldSUBNUMBERS and fldCATEGORIES, and shows ZIP code and place. The screen should show the linked contact's display name and city, so the form says which person is linked.

Right now InitVMDataAsync passes two arrays to AdrPrsBinder.InitFields, matched by position. showFields holds SalBvgData.EField.fldSUBNUMBERS and fldCATEGORIES. displayFields holds AdrPrsData.EField.fldZIPCODE and fldPLACE. So the binder copies the contact's ZIP code and place into record fields that mean something else, subnumbers and categories. That is wrong as a display, and it probably writes address data into those stored fields. The nearby comment describes this ZIP/place pairing, so it has to be rewritten to match the new pairing.

I'll change the pairing to AdrPrsData.EField.vrtDISPLAYNAME feeding SalBvgData.EField.vrtADRPRS_NAME, and vrtADRLOC_CITY feeding vrtADRPRS_LOC1. The order must stay the same in both arrays because the binder pairs them by index. Index 0 stays as it is. The same fix goes into the sibling view models (Fak, Kvg, Ahv, Qst, Uvz, Uvg). With no Wui.Objects types left in use here, that using line goes too. A test should check that selecting a contact fills the name and city fields and leaves fldSUBNUMBERS and fldCATEGORIES unchanged.